The rights-refresh code that runs after a dossier is opened no longer builds. Two calls, one to MettreAJourDroit and one to MettreAJourFonctionnalitesComposites, pass named arguments whose names do not match the parameter names these methods declare now. The compiler therefore rejects both calls. Other files in the same area have similar build breaks. We need the calls to compile again and to pass exactly the same values to the same parameters. Access rights are computed here, so any change in behaviour would grant or hide features wrongly.

After the feature list loads and BusinessResultHelperCompta.IsSuccess(result) holds, the code calls MettreAJourDroit with the feature tree, the list of features that have rights, and a true flag. Further down, after the preferences data provider is refreshed, it merges the result of MettreAJourFonctionnalitesComposites. That call receives the dossier specifics, droitsFonctionnaliteV2.Value, the revenue category, and six booleans. Both calls use named arguments. The names used are probably out of step with the current declarations, which seem to use arbreFonctionnalites, listeFonctionnalitesAvecDroitCorrespondantEnBase and droitFonctionnaliteParente for the first method, and specificitesDossier, listeFonctionnaliteCollaPourGI, prestataires, premiereInstance, produitBlanc, dossierGereTVA, export and existeDossierEtalonStockNonStandard for the second. I still need to confirm these names against the declarations.

I could just drop the names and pass positionally, but the composite call has six bools in a row. Named arguments are the only thing stopping a silent swap between, say, produitBlanc and export. So I keep them named and rename each one to its declared parameter. Each mapping needs a semantic check, not just a type match. isHeritageDroitActif becoming droitFonctionnaliteParente should still mean that parent rights are inherited. The value droitsFonctionnaliteV2.Value fits listeFonctionnaliteCollaPourGI, because the nearby comment says the collaborator list is fetched only for service providers and is empty otherwise. estCabinetEtalonConnecte going to existeDossierEtalonStockNonStandard is the least obvious pairing, so I will read that parameter's use before trusting it.

The sibling fixes are the namespace qualification with Compta., the six explicit false arguments to DesactiverDroitProduitsEIC, and the TypeDossier enum values. They belong to the same build repair and should be done together. Beyond a clean build, a test should check that rights come out the same for a service-provider dossier and a non-service-provider dossier, especially the composite features driven by the VAT and benchmark-dossier flags.